Picking "Any" in the mat drop-down should show fights from every mat, but it does not behave like a real "all mats" choice. It currently depends on a value that only works because of how many items the list has. "Any" needs a clear, fixed meaning of every mat so operators can see all bouts.

Today `GetMatSelection` checks `cbx_mat.SelectedIndex == cbx_mat.Items.Count`. A combo box index never reaches `Items.Count`, so the 99 branch is dead code. "Any", the last item, falls through to `SelectedIndex + 1` and returns the item count. The doc comment admits this: "Any" gives 5, and `RefreshGrid` treats that as all mats. So "all mats" depends on the list length and breaks as soon as a mat is added or removed. I could keep that implicit 5 and leave the consumers alone, but tying the meaning to the list length is the actual fault. Instead I compare against `Items.Count - 1`, so "Any" yields the fixed sentinel 99.

Mats A–D still return 1–4. With no selection, `SelectedIndex` is -1, so the result stays 0 as before. Callers have to accept 99: `MainWindow.RefreshFights` should read it as every mat and `RefreshGrid(99)` should show them all. Any code that still expects 5 needs checking. A test should confirm the last item gives 99 and index 0 gives 1.